The metadata-loading code in the structural parser has many small factory and conversion helpers. They build an element, assign it to a local variable typed as the element's base type or its exact type, and then return that variable on the next line. The pattern repeats across constructors, procedures, functions, namespaces, delegates, type parameters, enums, classes, events, attributes, parameters and type references. It adds noise and makes the helpers look like they do more than they do. Please tidy these helpers so each one simply returns the object it builds. Behaviour, signatures and return types must stay exactly as they are.

Right now each creator method follows the same two-step form. CreateConstructor, CreateProcedure, CreateFunction and CreateDestructor each declare a LiteMetaDataMethodElement local, assign a concrete subclass instance to it, and return it. CreateSimpleTypeReferenceExpression, CreateQualifiedTypeReferenceExpression and CreateArrayTypeReferenceExpression do the same with a LiteMetaDataTypeReferenceExpression local. CreateNamespace, CreateClass, CreateEvent, CreateAttribute and the others use a local of the exact type. Two conversion paths repeat the pattern around a call. The enum-element path runs CreateEnumElement(field.Name) after its IsHiddenEnumElement check, and the type-parameter path runs CreateTypeParameter(GetName(info)) after its null and excluded-parameter check. Neither local is ever read again or changed, so it is pure ceremony.

The need is readability, not a fault. Each wrapper is meant to be a one-line factory, and a named variable between the constructor and the return makes a reader look twice to check nothing else happens. Collapsing each body to a direct return of the new expression states the intent. The same cleanup is going on in other parts of the parser, for example a namespace builder that returns new Namespace(element.Name) directly, so this file should follow suit.

I could remove the wrappers and call the constructors inline at every call site, but I'm keeping them. The method signatures fix the declared return types, such as LiteMetaDataMethodElement for the method creators and LiteMetaDataTypeReferenceExpression for the type-reference creators. Callers probably rely on those wider types, and the wrappers may also serve as hooks. Keeping the signatures as they are means no caller needs to change. Since the return type already widens the concrete instance implicitly, dropping the typed local loses nothing.

I'm deliberately leaving alone the helpers that do real work between construction and return: CreateField, CreateProperty, CreateSimpleGenericTypeReferenceExpression and CreateQualifiedGenericTypeReferenceExpression. Their bodies sit outside this tidy-up and presumably set further state or handle type arguments, so folding them would be wrong or at least needs a separate look. CreateOptionalParameter takes a LiteExpression argument it doesn't use. I'll keep that as it is, because changing what it does with the default value is a different task and not part of a pure cleanup.

Edge cases are few because no logic moves. The early returns of null stay in front of the factory calls, for hidden enum elements and for a null info or an excluded type parameter. The order in which constructor arguments are evaluated doesn't change either, since each expression is still evaluated once and returned. Exceptions thrown by a constructor still propagate the same way, because nothing in these bodies catches them.

For tests, the existing parser tests that load metadata should pass untouched. The behaviour worth pinning down is that each creator still returns an instance of the right concrete type, so CreateConstructor yields a LiteMetaDataConstructorElement and CreateArrayTypeReferenceExpression keeps its rank. It also matters that hidden enum fields and excluded type parameters still come back as null. A quick round-trip over a small assembly, comparing the produced element tree before and after, is enough to show the refactor is behaviour-neutral.